The initial connect state of the REST client still reports its outcomes and progress with the old upper-case connect result codes and connect stages. The shared result and stage vocabulary has been replaced, and the client and reconnect code already use the new names, so this state no longer builds. Its results and progress must be expressed in the shared set, with the same meaning as before. Callers should see the same outcomes for an initial connect and a reconnect: for example, a cancelled connect, a bad server certificate and an unreachable message channel must be reported the same way on both paths.

InitialConnectState runs the whole first-time connect. It initializes the API client, fetches the device ID, pairs if needed, authenticates the client and then the user, verifies the allowed target, syncs time, loads the UI structure and language file, and finally opens the web socket. Every step returns a ConnectResultCode, and ConnectAsync stops at the first one that is not SUCCESS. OnEnterAsync stores the result. In its finally block it posts Event.CloseRequested for anything other than success. Cancellation before the start returns early without posting a close. Progress is reported through ConnectProgressEventArgs using ConnectStage values such as READING_APPLICATION_VERSIONS, READING_CURRENT_VALUES and CREATING_NOTIFICATION_CHANNEL.

Those old members no longer exist. RestApiClient and ReconnectState already use the new set, including Success, UnknownError, NotReachable and InvalidLoginCredentials for results and Connecting for the stage. This file is the one still on the old names, so it has to move to the same set. I don't want to keep aliases or a translation layer for the old names. The shared enums are meant to be the single vocabulary, and two naming schemes for the same outcome is exactly what this work removes.

Most of the mapping is direct. SUCCESS becomes Success, USER_REQUESTED_CANCELLATION becomes Cancelled, UNSPECIFIED_ERROR becomes UnknownError, INVALID_CERTIFICATE becomes InvalidServerCertificate and SYSTEM_NOT_LICENSED becomes NoLicense. The web socket failure, now NO_MESSAGE_CHANNEL, should become NotReachable. ReconnectState maps its own web socket failure to NotReachable, so both paths then report it the same way. The empty facility ID case used INVALID_API_VERSION, meaning the device speaks an older protocol than expected. The closest new member is VersionIncompatibleDeviceProtocolOutdated, which keeps that meaning and is better than folding it into UnknownError. An unparsable facility ID stays a generic error. The stages map as follows: version and customer info loading becomes LoadInitialData, language file loading becomes LoadValues, and opening the channel becomes Connecting. RestApiClient also raises Connecting, so a listener may see that stage twice in one connect, probably once before session setup and once before the socket opens. That seems acceptable but is worth knowing.

Some codes are coarser now. NotReachable may no longer tell a closed web socket apart from an unreachable host, and UI code that branched on the old distinct code would need a look. The certificate override needs care. When wasCertificateInvalid is set and authentication fails, the result is still replaced with the certificate code. The late cancellation check after the socket opens still returns Cancelled, and OnEnterAsync then posts CloseRequested, as the comment says. That flow doesn't change. Only the member names do.

I also need to check ConvertResponseCodeToConnectResult and the other step helpers in this class, such as ConnectInitializeApiClientAsync, ConnectGetDeviceId, PairDevice, ConnectSynchronizeTime and ConnectLoadUiStructure. They probably return or compare old names too and have to move to the same set, and so do any UI strings or tests keyed on the old members.

Tests should pin down several things. A token cancelled before entry gives Cancelled with no CloseRequested. An exception in ConnectAsync gives UnknownError and posts CloseRequested. A certificate error during client authentication gives InvalidServerCertificate. An empty facility ID gives VersionIncompatibleDeviceProtocolOutdated, and a non-numeric one gives UnknownError. A failed web socket connect gives NotReachable, the same as in ReconnectState. A full success gives Success, saves the reconnect arguments and raises LoadInitialData, LoadValues and Connecting in that order.